On the capsule machine's main view, the shortcut buttons to the coin machine and the ball game still leave the scene after a coin has been inserted. That abandons the inserted coin mid-play. These shortcuts should only work while the machine is waiting for a coin, as the back button does.

Right now the CoinMachineBtn click handler in the main scene setup calls SceneLoader.LoadScene for the genCoin project whatever state the CachaponController is in. Once CoinBtn has been clicked, the machine sits in CachaponState.NormalCoin with the coin committed, and jumping scenes strands it. The machine view's back button already follows the rule I want, because GameViewController disables collider_back while a coin is in. So I'll gate the shortcut on that same collider_back.enabled flag rather than add a separate state check that could drift from it.

BallGameBtn probably needs the same gate, and I still need to check where it is wired. I'm adding a CapsuleTests case that boots the game, inserts a coin, and clicks both shortcuts. After a short wait it should assert three things: the loaded level is still CapsuleToy_Main, the state is still NormalCoin, and the coin balance is still 200.